In the grid view plugin, each command detail change pushed for the Program filter seems to be handled twice, or the handler stays subscribed after it should be released. The plugin should subscribe to command detail pushes exactly once, so that the grid is updated once per change and the subscription token it keeps can unsubscribe reliably.

In Subscribe, the plugin subscribes UpdateCommandData to CommandData pushes through DataChangedHelper right after the stop-work event, storing the token in _commandSubsriToken. Further down, under the command-detail comment, it unsubscribes that token and immediately subscribes again, overwriting the field. This early subscribe followed by an unsubscribe and resubscribe is redundant. If Unsubscribe does not fully release the first registration, or if other code runs between the two calls, there is a window for a double registration. The token also ends up pointing to only one of the two subscriptions.

The cleanest fix is to drop the early subscription and the matching unsubscribe. That leaves a single subscribe next to the SumCommandData and CommandAvgPriceData ones. I considered keeping the unsubscribe as a guard in case Subscribe is called twice. But as written it only ever cancels the subscription made a few lines earlier in the same method, so it guards nothing. Whether Subscribe can run more than once, and what _commandSubsriToken holds before the first call, still needs a look in the base class and the teardown code. A test should check that one CommandData push triggers UpdateCommandData once, and that after teardown it triggers nothing.